The F-kind and V-kind wall end join settings tabs are two near-identical view-model classes. Each builds the end-type row and the connection rows from the wall defaults, reacts when the end type changes, and writes the values back, with almost the same code in both. Any fix or new row has to be made twice, and the two copies can quietly drift apart. I want the shared behaviour to exist once, so the two tabs stay consistent. What users see and what gets saved must not change for any F (F, FTS, FLI, FLE, FTI, FS, FE) or V (V, VFE, VI, VFI) join.

Today FJoinInfoWPF and VJoinInfoWPF each derive from RotatableConnectionBaseVM and each hold their own _joinType. Each has a CreateRuleParameters that reads the frame end type from DefaultWallFrame and calls Init with the join's connection config. It then builds the "ruleLeftWallEndType" row from the allowed FrameEndType values and adds the frame-end offset, side-stud offset, blocking and link-to-wall rows. Each class also has a PropertyChangedMy override that toggles side-stud and blocking visibility when the end type changes. Each has an UpdateFromRuleParameters that writes everything back. Comparing the two, the bodies differ in only a few places.

Those places are the group name ("F Connections" against "V Connections"), the stud type (WallEndFEnd against VJoinStud), and which accessor supplies the config (GetFConnectionConfig against GetVConnectionConfig). The fourth is the second argument to CreateLinkToWallRuleParameters, which is false for F and true for V. FJoinInfoWPF also has its own _isVisible / IsVisible, which has nothing to do with the duplication and stays in that class.

My plan is an abstract EndJoinInfoWPFBase between RotatableConnectionBaseVM and the two classes. Its constructor takes the join type, the group name, the stud type and an isVJoin flag, and it sets GroupName, TAG and StudsType the same way both constructors do now. CreateRuleParameters, PropertyChangedMy and UpdateFromRuleParameters move into the base unchanged, except that the link-to-wall call uses the stored flag. _joinType becomes protected so the subclasses can use it.

For the config I use an abstract GetConnectionConfig(DefaultWallFrameInfo) that each subclass implements as a one-line call to its own accessor. I could pass a delegate into the constructor, or reuse the isVJoin flag to pick the accessor inside the base. The flag approach would make the base know about both config families and branch on them, which is the kind of coupling I'm trying to remove. The abstract method lets each subclass say where its data lives. I keep the link-to-wall choice as a constructor argument because it is a plain value, like the group name and stud type. I still need to check that both accessors return something assignable to RotatableConnectionBase. They probably do, since both results already go straight into the same Init.

Nothing outside these classes should have to change. The public CreateRuleParameters and UpdateFromRuleParameters keep their signatures and are now inherited, so existing callers compile as before. I'll search the callers anyway to be sure none relies on the concrete type in a way the new layer affects. The row name "ruleLeftWallEndType" has to stay exactly the same, because both PropertyChangedMy and UpdateFromRuleParameters look the row up by name. The odd self-assignment r1.ValueString = r1.ValueString at the end of creation also has to stay, since it probably fires the change handler that sets the initial visibility. Once the base exists, the now-unused using directives in both subclasses can go.

A test should cover every F and V join type. For each one, it should check that the tab produces the same rows, captions, allowed end-type options and visibility as before. It should check that changing the end type toggles side-stud and blocking visibility. It should check that writing back sets the frame end type on the wall defaults and updates the F config for F joins and the V config for V joins. Finally, it should confirm the link-to-wall rows are created with the V flag true only for V joins.